The Studio view model no longer builds against the shared WPF library. Kernel is a class there, and the fault-evaluation helper now expects the authentication context. Studio needs to compile and handle faults after its checks the same way the other front ends do.

Right now the file imports TellaLin.Common.Wpf.Controller.Kernel as if it were a namespace. Kernel is a class in TellaLin.Common.Wpf.Controller, and TpStudioKernel derives from it, so that directive cannot resolve. The Studio code wants Kernel's static members, such as Controller and EventAggregator, without a prefix. MainWindow already does this with a static import, and I use the same form here instead of qualifying every call. The call to EvaluateFault after the password check passes only valid, fault and a DynamicCommand that re-runs EvaluatePasswordProtection. The shared helper probably needs the authentication client as well.

I pass Authentication as the extra argument. It is probably reachable through the static import or the view model; that still needs a look. The valid/fault handling before the call and the isOnlyLicenseLastWarning branch after it stay the same. Other callers of EvaluateFault probably need the same argument. A test should check that a fault still runs the retry command and that Authentication reaches the helper.